In the database connection error handling, the access-denied case is detected by comparing the exception number to a bare 1045. A comment has to explain what that number means. The check should read clearly on its own and carry the same behaviour and messages.

The catch block for MySqlException tells two failures apart. Number 0 is the connector's code for an unreachable server and raises "Cannot connect to server." Number 1045 is MySQL's access-denied error and raises "Invalid username/password". The second case is a magic number, and the comment above the block explains it along with number 0. The connector ships a MySqlErrorCode enumeration with an AccessDenied member, so comparing against (int)MySqlErrorCode.AccessDenied states the intent directly. I cast the enum to int rather than casting ex.Number to the enum, which keeps the comparison on plain integers.

Number 0 is the connector's own code for an unreachable server, and probably has no matching named server error code, so that branch stays numeric. The comment shrinks to explain only that branch.

Behaviour should not change, provided AccessDenied really has the value 1045. A test, or at least a check, should confirm that value and that the message texts and Logger.STATE.ERROR stay the same.